In the test scene table, the lobby's free-chip panel has no daily-reward button. After a daily login reward is claimed, the lobby greys out that button, and the lookup probably fails or throws. The scene should provide the button so the lobby can grey it and tests can check its colour.

SceneTable builds the lobby's free-chip panel from the FreeChipMain component and adds CalreToAnimation to it. It creates no children under it. When the lobby handles a claimed daily reward, it greys the button at PanelDailyReward/ButtonGetDailyLogin under panelFreeChip. In this scene that path resolves to nothing, so the lobby probably hits a null reference. The tests now assert that PlayerLoop.Exceptions is empty after each reply, so that exception would fail them. The daily gift test also checks that this button's Image colour is Color.gray.

I could guard the lookup in the lobby code, but the real game has this hierarchy. Building the same hierarchy in the table keeps production code unchanged. I'll create a "PanelDailyReward" GameObject parented to panelFreeChip with worldPositionStays false. Under it I'll add a "ButtonGetDailyLogin" child carrying a UnityEngine.UI.Image so the colour can be set. The names have to match the path exactly. The test should show that claiming turns the Image grey and that no exceptions are logged.